When a tutorial animation plays in slow motion, DisplayTutorialAnimationAndWait waits far longer than its configured maximum before hiding it. The cap should count real seconds regardless of time scale, so slowed tutorials never keep the player waiting beyond the intended limit.

DisplayTutorialAnimationAndWait loops until the animation has played once or `waited` reaches m_TutorialAnimationMaxWait, adding Time.deltaTime each frame. The tutorials play their animations in slow motion, probably by lowering Time.timeScale. Time.deltaTime shrinks with the scale, so the cap stretches in real time by the inverse of the scale. Counting Time.unscaledDeltaTime makes m_TutorialAnimationMaxWait mean real seconds, which matches what the field is meant to limit. The other option is to divide the cap by the current time scale, but the scale may change during the wait. It could also be zero during a pause, and the division would then break.

One edge case: with allowPause true and time scale at zero, the unscaled counter keeps running, so the cap can expire while the game is paused. I need to check whether that matters for the callers that pass allowPause. I'll also update the summary comment to say the wait is in real time. A test should slow down time and check that the animation hides after about m_TutorialAnimationMaxWait real seconds.